The deep-link test that checks the Diia return and purchase links defines its own DispatchProxy-based call recorder nested inside the test class. The test project already has a shared fake helper for interfaces under the Vpn tests, so this duplicates it. The nested recorder should go away and the test should build its navigation service and account view model fakes the same way other tests do. The test must still assert the same ordered calls: profile refresh, navigation to settings, then the purchase deep link. Test behaviour must not change.

Today DeepLinkTests carries a nested Recorder class derived from DispatchProxy. Its Of<T> creates a proxy over the list of calls. Its Invoke skips methods whose name starts with "get_". It logs "NavigateTo " plus the first argument for NavigateTo and the bare method name for anything else. It returns Task.CompletedTask for Task-returning methods, a default instance for other non-void value types, and null otherwise. Only this test uses it, and it is the only reason the file imports System.Reflection. The project probably already has a general Fake<T>.Create in the Tests.Vpn namespace that takes a callback over the method name and its arguments. Two proxy helpers doing the same job is needless, so I switch to the shared one.

I write the recording logic as a single Func<string, object?[]?, object?> shared by both fakes, so calls from the navigation service and the account view model land in one ordered list, as before. The filtering and the NavigateTo formatting carry over unchanged. The return value changes. The callback now knows only the name, not the return type, so I return Task.CompletedTask for UpdateUserProfileAsync by name and null for everything else. That is a narrower rule than the old ReturnType check. I need to confirm that nothing else DeepLinkAppNavigator calls on these fakes along the diia-success and purchase paths returns a Task or a value type. If PurchaseDeepLink returned a Task, awaiting null would throw. I should also check how Fake handles a null return for value types. The args array can be null in the callback's signature, so I use the null-forgiving operator on the NavigateTo branch. NavigateTo always passes arguments.

Apart from the fakes, the test is unchanged. It runs both links and asserts the exact sequence of UpdateUserProfileAsync, "NavigateTo" plus the SettingsViewModel full name, then PurchaseDeepLink, and it still checks that the "ukraine" settings page resolves through PageService. I drop the System.Reflection using and add Tests.Vpn.